When the networks window is opened from the main window as a modal dialog and cancelled, it is kept and reused. The next time it opens on an identified profile such as "Maison", the name field, the description field and the domain option can stay disabled. An identified profile should always come up fully editable, whatever the window showed before.

In the reseaux form, the identified-profile branch fills box_descr from get_profile_key, reads the category and shows LinkLabel1. The else branch, for unidentified networks, treats them as having no editable name or description, so it probably disables those controls. Nothing in the identified branch turns them back on. A fresh form never notices this, but the instance that Main keeps after a modal cancel keeps whatever state it last had. So I will set box_descr, box_name and r_dom to Enabled in the identified branch, matching what the other branch changes. The alternative, throwing the form away on cancel, would fight the way Main reuses the window.

The test has to follow the real path. It opens with no_id set and checks r_priv, closes that window, and queues Answer(1) so that Annuler is clicked inside the modal loop started by main.Button2. Then it opens "Maison" and asserts that all three controls are enabled. The comment on Answer should also note that index 1 means Annuler for reseaux.